The achievements screen works out its row count with an explicit float cast that adds nothing, and it does so twice, for the scroll content height and for the row loop. Please remove this noise so the layout code reads cleanly. The rows and scroll height must not change.

In the OnGUI drawing for AchievementsScreen, the number of rows is computed twice. Once it sets the height of the scroll view content as 110 times the row count. Once it bounds the row loop. Both places cast AchievementManager.Instance.Count to float and then divide by 2f. The divisor is already a float literal, so C# promotes the operand on its own, and the cast is redundant. Count is probably an int, and Mathf.CeilToInt then gets the same value with or without the cast. I want to check that it really is an int before I drop the cast.

I'm only dropping the cast in both spots. I'm not pulling the row count into a local, even though the repeated expression suggests one, because that goes past a pure cleanup. The comment saying 5 achievements need 3 rows and 330 px still holds. A check should confirm that 5 achievements give 3 rows and 330 px of content, an even count such as 4 gives 2 rows, and zero achievements give zero rows with an empty scroll area.